Several test classes each build and open the synthetic game install's archive index in their own way. GameInstallTests and FormatsJobTests each keep a private OpenAsync helper, CacheWorkerTests builds the index inline, and ExportTests goes through its own Game() helper. These copies repeat the same two steps, and some callers forget to dispose the index. I want one shared way to open the test install's index, with or without the expansion archives, so every test gets it the same way and disposes it with `using`. That cuts the copying and keeps how the tests set up the index from drifting apart.

Today GameInstallTests has a private static OpenAsync. It constructs a GameArchiveIndex over TestGame.Directory, awaits BuildAsync and returns the index. Each test then takes it with `using var index = await OpenAsync()`. FormatsJobTests has a nearly identical helper that passes includeExpansion: true. One of its tests also builds a second index, "original", without the expansion, and disposes it by hand at the end, so an assertion that fails first leaves it undisposed. CacheWorkerTests builds the index inline. ExportTests calls `Game()`, which returns a tuple, and it throws away the second element. Its tests never put `using` on the index, so the index they get is never disposed.

The fix belongs on TestGame, which already owns Directory and the other shared fixtures. I'm adding a static OpenAsync there with an optional expansion flag that defaults to false. It forwards the flag to includeExpansion and returns the built index. The default matches what GameInstallTests, CacheWorkerTests and ExportTests use. FormatsJobTests keeps its own short OpenAsync, now a one-line wrapper calling TestGame.OpenAsync(expansion: true). That keeps the doc comment explaining why those tests need the expansion and leaves the call sites in that class alone. I'm choosing a plain helper over a shared xUnit fixture holding a single index. Some tests pack new archives into the expansion folder before opening, so each test needs a freshly built index that reflects the files on disk at that moment.

In GameInstallTests the private helper goes, and the six tests that call it switch to TestGame.OpenAsync(). In FormatsJobTests the "original" index becomes a `using` declaration and the manual Dispose goes, so it is released even when an assertion throws. In ExportTests the six tests that used Game() switch to `using var index = await TestGame.OpenAsync()`. Once none of its callers remain, Game() itself may be dead code, and that still needs a look. The tests that build a separate GameArchiveIndex over Folder("game") are a different, never-built index and stay as they are.

No production code changes, so no new behaviour needs a test. What matters is that the existing tests still pass, which shows the helper builds the same index the old copies did. The expansion flag has to reach includeExpansion, so FormatsJobTests still sees its packed archives. The GameInstallTests assertion that the index lists a single world confirms that the non-expansion path stays the default.